Several scripts use one- or two-letter or generic names for their fields and locals, such as `flag`, `val1`, `p`, `a` and `r1`. A reader cannot tell what these hold without tracing every use. The names should say what each value means, such as whether a drop was already tried, whether a ground hit occurred, the player, the animator or a scale. Behaviour must stay exactly the same.

In fakeGrab_script, the private bool `flag` is reset to false in `OnEnable` and set to true once `checkFall()` runs in `Update`. That run happens when the yButton is held and the linked object's Renderer is not visible. So the field records that the drop has already been tried for this enable, and the comment on `OnEnable` explains that too. I'll rename it `dropTried` and reword the comment to match. In `onGround`, the local `val1` holds the result of the downward `Physics.Linecast` against layer 8, so `hit` is the honest name. I'm leaving the if/else returning true/false as it is. Collapsing it would be a separate cleanup, and this pass is only about renaming.

The same treatment applies elsewhere. The `p` fields holding the Player transform become `player`, the butterfly's Animator `a` becomes `anim`, and the arrow's random `r1` becomes `scale`. Every field is private or local, so serialized Inspector data and other scripts should be unaffected, though a quick search for external references is still worth doing. The public fields keep their names. There is no behaviour to test. The check is that the project compiles and that grabbing, dropping and the ground check work as before.